The storage code refers to the graphic kinds of `GraphicType` under several competing names. One reader uses `graphic_polyline` and `graphic_circ1`. Another uses `gfxpolyline` and `gfxcircle1`. Others use `polyline` and `circle`, or `Line` and `Circle`. This makes the switch statements hard to read side by side, and it is easy to pick the wrong member for a record type. Each graphic kind should have one canonical member name used everywhere. Every loader should dispatch each stored graphic record to exactly the same handling as it does today.

This loader has a switch on `data.MyType`. Each case except rect3, circ2 and circ3 casts `thedata` to the matching record class, such as `rec_gfxpolymix`, `rec_gfxrect2`, `rec_gfxpolyline`, `rec_gfxpoint`, `rec_gfxpolyobj`, `rec_gfxcirc1`, `rec_gfxarc3`, `rec_gfxsym` and `rec_gfxtext`. It then resolves node references through `GetNodeRefs(data.nodes, st)` and checks the count before building anything. The cases are keyed on names like `graphic_polymix`, `graphic_rect3`, `graphic_circ2` and `graphic_symx`. The sibling storage readers switch on the same enum but spell the kinds differently: `gfxcircle1` in one, `circle3` and `polyobj` in another, and `Arc3`, `PermStr` and `FlowLine` in a third.

The need is consistency. `GraphicType` is being settled on a single set of member names, and every switch has to use those names. Otherwise the code no longer compiles against the enum, or different readers keep drifting apart. The canonical names I am moving to are `GraphPolyMix`, `GraphRect2`, `GraphRect3`, `GraphPolyPolyline`, `GraphPoint`, `GFX_POLYOBJECT`, `GraphCircle`, `GraphCircle2`, `GraphCircle3`, `GraphArc`, `GraphSymbol` and `GraphText`. Some of these are unusual, such as `GFX_POLYOBJECT` and `GraphPolyPolyline`. I take them as the agreed names rather than inventing my own spelling in this file, because the point is that all readers match.

I considered keeping the old names as aliases on the enum so that this file could stay as it is. That would preserve exactly the multiplicity I want gone. It also invites a subtle bug: two aliases with the same value used in one switch would collide as duplicate case labels. Renaming the case labels in place is the smallest change that keeps behaviour identical. No case body, cast, node-count check or `break` changes, so each branch does what it did before.

The risky part is the mapping, not the typing. Polyline is the trap. The new name set has both `GraphPolyPolyline` and a separate `POLYLINE3`. The old `graphic_polyline` case casts to `rec_gfxpolyline`, and the other readers map their plain polyline case to `GraphPolyPolyline`, so that is the one I use here. `graphic_circ1` becomes `GraphCircle`, not `GraphCircle2`, since its body casts to `rec_gfxcirc1`. `graphic_arc3` becomes `GraphArc`, and `graphic_symx` becomes `GraphSymbol`. The rect3 and circle2/circle3 cases do no cast, so I match them by their node-count checks and names. After the rename, every case label in this switch must still be distinct.

Beyond this file, the enum definition itself and every other switch on `GraphicType` have to change together. That includes the Pdt11 reader, which casts `readStream.ReadInt32()` straight to `GraphicType`. The numeric values behind the members probably have to stay exactly as they are, or existing files would be misread. That needs a look when the enum is touched. There may also be further references, such as the graphics factory that takes `MyType` and any writers, which still need checking.

A test should load a stored model containing one record of each graphic kind this switch handles. It should assert that each record produces the same graphic type with the same node references as before. It should also cover the count guards: a rect3 or circle3 record with too few resolved nodes should still produce nothing. A check that `GraphicType` underlying values are unchanged would pin down the file-format side.